The visible-node counts in the editor tree view drift out of sync as nodes are added or removed. Adding a child leaves its own parent's count unchanged, and removing a node lowers the counts of collapsed ancestors that were never raised. Selected descendants of a removed node also stay selected when the removed node itself was not selected. Counts and selection should stay correct through any add or remove.

When a node is added, the add path checks Parent.IsExpanded and starts its walk at Parent. So the node that actually receives the child never bumps its own VisibleChildrenCount. Its ancestors do, and the walk stops at the first collapsed one. The remove path starts at this node, but it walks every ancestor up to the root with no expanded check. That makes the two paths asymmetric: collapsed nodes lose counts they never gained, and expanded parents never gain the count they lose. I'll start the add walk at this, guard it on IsExpanded, and add the same isExpanded stop to the remove loop so both paths follow one rule. I'm assuming collapsed nodes have their counts rebuilt when expanded, which I still need to check in the expand code.

Separately, Nodes_RemovedHelper only runs when the removed node itself is selected. A selected grandchild under an unselected node therefore lingers in SelectedNodes. Running the helper whenever any selection exists is simple, and it still skips the work when nothing is selected. Tests should cover three cases. First, adding and removing under an expanded node whose parent is also expanded gives symmetric counts. Second, removing inside a collapsed subtree leaves the ancestors above it untouched. Third, removing an unselected node clears its selected descendants.